The licence status names are confusing. An install with no licence reports "None", and a good licence reports "Active". Neither reads well in the interface, and "None" looks like a missing value rather than a real state. I want clearer status names for never activated, valid, expired and invalid. I also want a modified cached licence to be reported as its own state, separate from an invalid one, so the UI can show users an accurate message for each situation.

Right now LicenseService sets Status to LicenseStatus.None in four cases. The first is when the cache file doesn't exist. The second is when the cached JSON deserializes to null. The third is when loading throws, which is logged as a warning. The fourth is when the licence is deactivated. It sets LicenseStatus.Active in three cases: on load when the cached info isn't expired, right after a successful activation, and in the offline-grace branch where re-validation fails but the cached licence is kept. Expired is used only when info.IsExpired is true on load. The service logic is fine. The problem is the vocabulary: "None" and "Active" don't say what the user needs to know, and there is nothing for a cache file that was edited.

The enum is being defined next to LicenseValidationResult with the members NotActivated, Valid, Expired, Invalid and Tampered. Its doc comment explains that Tampered exists so a modified cached licence can be reported apart from Invalid. NotActivated is listed first, so an unset or default status reads as not activated instead of something misleading. I could keep None and Active and just add the new members. But a partial rename would leave two naming styles side by side, so I'm renaming throughout. In this class each None becomes NotActivated and each Active becomes Valid, with the control flow left exactly as it is. The branch that rejects a cache file with a mismatched signature still needs a look, to check which status it assigns now that Tampered is available.

Everything else that switches on or displays LicenseStatus has to move to the new names. That probably includes view models, converters and any status text in the UI, and the compiler will point out the old member names. Tests should pin down these outcomes: a missing cache file gives NotActivated, unreadable or null cache content gives NotActivated, a non-expired cache gives Valid, an expired one gives Expired, and deactivation returns the status to NotActivated.